When a user has no role row for a source or destination definition, the report-creation permission check crashes with an InvalidOperationException instead of returning the usual "not permitted" message. It also fails when there are no destination definitions at all (DestDefTops is null). Both cases should be handled gracefully. A missing role should count as insufficient permission and give one error message per definition. A null destination list should simply mean there is nothing to check.

Right now, for each definition in SrcDefTops and DestDefTops, the check takes the roles from all of the user's affiliations via DefRoleManager.Select. It reduces them with Max over (decimal)role.RoleRepCreate and compares the result with COND_DEF_ROLE.RoleRepCreate.APPROVED. Max on an empty sequence of a non-nullable type throws, which the existing comment even admits. Separately, the destination loop iterates model.DestDefTops without checking for null.

I will project to decimal? instead. LINQ's Max over nullable values returns null for an empty sequence. Coalescing that with decimal.MinValue gives a value below APPROVED, so the existing "below APPROVED yields a message" branch handles it with no new code path. That is better than a separate Any() check, which would hit the query twice or duplicate the message logic. I will update the comment to describe the new behavior.

For the destination list, a `yield break` when DestDefTops is null is enough, since nothing follows the loop in the iterator. Tests should cover three cases. First, a source definition with no role rows yields exactly one message. Second, a destination definition with no role rows yields one message. Third, a null DestDefTops yields no extra messages and does not throw.